The playback screen code no longer builds. The view-selection control now names its layouts by their grid shape (1x1, 2x2, 2x3 and so on, plus an auto layout). The playback log control now calls the full-thumbnail request mode `AllThumbnailModes`. The playback screen still refers to the old names and to an unqualified `EnvironmentManager` helper, so the project fails to compile. Update the playback screen so it compiles against the current names. Layout row/column counts, mouse-to-camera hit testing and thumbnail fetching must behave exactly as before.

Right now the playback screen handles the thumbnail mode event by comparing against `ReqThumbnailModes.ThumbnailSingleMode`. It converts a `Views` value into a row count and a column count with two switches written against the word-named members ONE, FOUR, SIX, NINE, TWELVE, SIXTEEN, TWENTYFIVE and THIRTYSIX. When the current view is AUTO, it swaps in `m_calculatedScreenView` before doing layout or mouse hit testing. The boolean camera-list helpers are called as plain `EnvironmentManager.GetAllTrueBoolArray` and `SetboolArrayToSameValue`. None of those names compile any more, because the enum now uses grid-shaped member names and the playback log control's mode is called `AllThumbnailModes`.

The `EnvironmentManager` reference probably fails because the bare name is now ambiguous or no longer in scope. Qualifying it as `CalroZa.EnvironmentManager` pins the intended helper without pulling in a using directive that could clash with other types. The same qualification is needed in the face-detection handlers that reset the thumbnail camera list. The remote-site idle timer subscription similarly needs `TORTEVIO.RemoteSiteIdleTimeManager`. I could instead add a namespace alias or a using at the top. But I'd rather keep the fix local and explicit, so that each call site states which helper it means.

The enum mapping has to be done by meaning, not by position. The first switch returns rows: 1, 2, 2, 3, 3, 4, 5, 6. The second returns columns: 1, 2, 3, 3, 4, 4, 5, 6. So SIX becomes View2x3 (2 rows, 3 columns), and TWELVE becomes View3x4 (3 rows, 4 columns). That matches the window-size code elsewhere, which divides width by 3 and height by 2 for View2x3. FOUR, NINE, SIXTEEN, TWENTYFIVE and THIRTYSIX map to View2x2, View3x3, View4x4, View5x5 and View6x6. ONE becomes View1x1 and AUTO becomes ViewAuto. The returned numbers stay as they are. Unlisted views still fall back to 2 through the default branch.

The thumbnail handler compares the mode in three places, and all three must switch to `AllThumbnailModes` together. These are the outer check that routes into the date-based fetch, the inner branch that chooses between the face-image path and the all-camera path, and the search-mode comparison against `m_lastReqThumbnailModes`. If only some of them change, the handler would still not compile. The control flow itself stays identical: refetch only when coming from face-image mode or when the time or range moved, otherwise just repaint. The comments still say ThumbnailSingleMode, and I may refresh that wording.

Other files change in the same way. The screen-mode calculation used SCREEN_MODE_* names, and the window-size and camera-selection code used Full, Auto and _NSplit names. Those all move to the View* members. I should check that every other reference to `Views` and `ReqThumbnailModes` in the playback section is updated as well, since any missed one breaks the build. It also needs a look whether anything persists these enum values by name or number, because a change in underlying values would affect saved settings.

A test should pin down the row and column counts for every View* member, including the default of 2 for anything unlisted. It should also check that ViewAuto resolves through `m_calculatedScreenView` in both layout and `GetScreenCamIndexFromMousePosition`. For thumbnails, it should confirm that an `AllThumbnailModes` event with a changed time triggers a fetch with every camera flagged true, and that repeating the same time only repaints.